In the favourites list, tapping the arrow next to a home POI sometimes opens its popup menu more than once, or acts on the wrong POI. This happens after scrolling, because list rows are recycled. Each tap on an arrow should open exactly one menu, and that menu should belong to the item the row currently shows, however many times the row has been reused.

In GetView, the adapter finds imageViewArrow in a view that may be recycled and sets it Invisible. When the POI type matches (the bhomeflag check with id 11, or id 27), it makes the arrow Visible and attaches a new lambda with imgArrow.Click +=. Nothing ever detaches the old lambda. So a row that is rebound several times collects handlers. Each handler captures the item it was created for, and each one builds and shows its own PopupMenu. One tap then shows stacked menus, some of them for stale items.

A lambda cannot be unsubscribed unless I keep a reference to it. So I plan to store the current handler per ImageView in a dictionary field on the adapter. On every bind I remove any stored handler before deciding visibility. That also clears it on the else path, where the arrow stays hidden. When the arrow applies, I assign the handler to a local variable, subscribe it, and record it. I prefer this to a view-holder tag or a single persistent handler because it leaves the popup logic and its captured item untouched. A test should rebind one recycled view to several matching items and check that one tap yields a single popup for the last-bound item.